The serial channel is unreliable under load. Bytes that arrive while the application is reading from the channel can be lost or come back out of order, so long transfers do not match what was sent. Separately, a port name that cannot be opened, such as "/dev/ttyGTT9", fails silently instead of being reported in the Commands tab log. Both need fixing so transfers stay intact and port failures are reported.

Right now the receive loop reads one byte at a time from the serial port on its own thread and calls InputQ.Enqueue with no synchronisation. Read checks InputQ.Count and calls Dequeue on the caller's thread, also with no synchronisation. InputQ is probably a plain queue, which is not safe to use from two threads at once, so a dequeue racing an enqueue can drop or corrupt entries. I'll take a lock on InputQ around the enqueue and around the count check plus dequeue, so they happen as one step. That keeps the existing field and Read's contract of returning -1 when the queue is empty. It is a smaller change than switching to a concurrent queue type. I keep OnPostRecieve outside the lock so a handler cannot block the reader. The open path also has an empty catch that swallows every exception. That is why an unopenable port looks fine. Rethrowing lets callers such as the Commands tab log the failure.

The test should pin down order and completeness. A writer thread sends 50000 bytes while the test drains the channel with SyncReadTimeOut until it returns -1. The received bytes must then equal the sent sequence exactly. The port comes from GTT_PORT, probably a loopback, and SyncReadTimeOut probably goes through Read. The Commands tab test should also check that a non-empty but nonexistent port name produces the "failed" log message.